The voice-notification automatic-rule editor still relies on a shorthand way of placing a control across several grid columns and on passing explicit skin and updated-resource flags when it loads its error icon. These shared UI helpers are being simplified, so this editor needs to keep building and look the same: the zone picker, the separator beside the duration field and the "stop after" item list keep their column spans on a single row, and the validation icon still shows the rules error image.

Right now the editor builds its grid with calls like layout.Add(_zones, 2, 2, 3), layout.Add(new Separator(), 3, 3, 2) and layout.Add(content, 2, 4, 3), which give only a column span and leave the row span to a default. Elsewhere the same method is already called with both spans, as in layout.Add(_radioEvent, 0, 4, 1, 1, Alignment.LEFT_TOP). The error icon helper makes a new Images.WidgetResourceImage("Rules.Error", fromSkin: false, fromUpdatedResources: false). Both forms depend on shared API surface that is being reduced, so these call sites have to move to what stays.

For the layout calls I give the row span explicitly as 1. That is probably what the shorthand defaulted to, since each of these controls sits in one row, and it matches the call shape the file already uses. I am not adding a local helper to bring the shorthand back, because the aim is to cut overloads, not move them. For the icon I pass only the resource name. I still need to check that the remaining constructor loads from plain resources by default, not from the skin or updated resources; if it did, the icon could change or fail to resolve, and FixedSize, which comes from BackgroundImage.MinSize, would change with it.

Other callers of both APIs across the project probably need the same edit, and I should search for them. A test or screenshot check of this control should confirm that the zone selector spans three columns in row 2, the separator spans two columns in row 3, the item list spans three columns in row 4, each taking a single row, and that the zone and event validation icons keep their size.